The legend box class no longer builds against the current chart internals. It clashes over which property manager it means and registers its custom items in a form the container collection rejects. It still calls dispose helpers, persist-style flags and base members that are gone, and it treats the command-context bounds and item state as properties although they are methods. On load, the reset-missing-settings decision also contradicts its own comment. The legend should compile and load correctly again, so that legend settings survive saving and reloading.

The legend code is written against an older shape of the supporting types. The name PropertyManager is ambiguous now that both the ChartFX and SysaVo internal namespaces are imported. I mean the SysaVo one, so a using alias is the smallest fix: nestedProps and every other reference in the file stay readable. nestedProps currently builds its ContainerCollection with a collection initializer that passes customItems directly. The collection expects containers, and a bare item collection is not one, so I add the two entries explicitly and wrap customItems in a CollectionContainer of CustomLegendItem. Highlight can be added as-is. The indexes stay HighlightIndex and CustomItemsIndex, and the capacity stays 2.

The load path matters most. Its comment says that reading a complete document resets any setting the stream lacks to its default, while other persist styles leave settings unchanged. But resetMissing is currently true when the Document flag is clear, which is the opposite of the comment. The other files now test the persistable style's KeepOldValues flag for the same decision: writeOrResolve is true when that flag is clear. I switch to that flag so the legend matches them. Reset happens unless the reader asks to keep old values. This changes behaviour, not only spelling, so I need to check that no caller relies on the old inverted check.

The base class now has a method called BarEvent, because the dockable bar raises events through it. Inside the legend's switch, a bare BarEvent.ChangeDock now binds to that method instead of the enum. Fully qualifying each case label with ChartFX.WinForms.Internal.BarEvent is clearer than renaming anything. The case bodies stay the same. IsHorizontal is no longer inherited, so the width calculation asks AdornmentUtils.IsHorizontal(Dock) directly. That keeps the markSize adjustment tied to the current dock side. Dispose moves to the current helpers: DisposeFont for the font, passing the same true argument, and DisposeObject for customItems. The other file makes the same change for its title.

Titles used to forward to base.Titles, which the new base does not provide. I make the legend own the collection and create a Collection of TitleDockable lazily on first access, so the getter never returns null and always returns the same instance. I still need to check that the file declares a titles field. If it doesn't, I add one. I also need to check whether anything disposes or serializes the titles and previously relied on the base doing it.

The command-context interface now declares GetBounds and GetItemState as methods. The explicit implementations therefore become parameterless methods. I keep their bodies as they are, including the hit-bounds fallback and the switch on Dock that reports Custom for non-side dock areas. The leftover inner brace block is harmless. The other adornment file already makes the same conversion.

Tests should cover several points. Loading a stream that lacks legend settings should reset those settings to defaults when KeepOldValues is clear and preserve them when it is set. Saving and reloading should round-trip custom items through the wrapped container. A dock change should still mark both layout passes dirty, and a client-change event should then rebuild the layout. Titles should return a non-null collection and the same instance on repeated calls. GetBounds should return the hit item's bounds when there is one. Disposing the legend should release the font and the custom items without throwing.